The EdgeCollider2D wrapper blocks name their local collider variable `auto_EdgeCollider2DIn_1`. Where a null-check flag exists, it is called `auto_EdgeCollider2DIn_1_notnull`. These names are opaque and make the blocks hard to read and maintain. They should get plain, descriptive names across the blocks, and each block's behaviour must stay exactly as it is.

Each of these blocks casts `EdgeCollider2DIn.Value` with `as UnityEngine.EdgeCollider2D` into a local called `auto_EdgeCollider2DIn_1`. It checks that local against null and sends a null result to the Error trigger with an error message. Otherwise it calls the Unity member on it through a `UnityEngine.Component` cast. In this block that member is `GetComponentsInChildren(Type, bool)`. The name carries nothing a reader can use. The numeric suffix and the `_notnull` flag in the tag blocks only add noise. I'm renaming the local to `edgeCollider2D` and the flag to `isNotNull`.

This is a pure rename inside method scope, so there is no public surface to update. I'm keeping the existing casts, the order of the null check, the error strings, the output writes and the trigger calls exactly as they are, so the Error and Exit paths don't change. The same rename has to go through every sibling block that uses this pattern. I should grep to confirm that no `auto_EdgeCollider2DIn_1` is left and that the new names don't clash with any field. No new test is needed beyond the existing ones still passing. A null input should still produce "EdgeCollider2D Instance is NULL" on Error, and a valid collider should still fill `result`, `tOut` and `includeInactiveOut`.